In the text-driven game, touching Gas in a race does nothing: the car never moves, no lap is timed, and the HUD stays at rest. Holding the gas should drive the player's car round the track, time its laps and show that on the HUD, like a real race.

Today nothing connects the HUD's pedals and steering to the car. `PlayerController` only carries a `wrongWay` flag that tests set by hand, and `Car` has input fields but nothing moves it. I want `PlayerController` to read `Input.touches` against each HUD control each frame and set the throttle, brake and steering from them. Where the overlay has no steering buttons, the device tilt times the stored sensitivity should steer instead. `wrongWay` should follow from the car moving away from the same waypoint as the frame before. `Car` then needs a simple motion model. Its speed eases toward the throttle's share of `TOP_SPEED`, and the car runs along the line to its next waypoint. Passing the last waypoint finishes a lap. Endurance races also wear fuel and tyres with distance.

Since the controller now overwrites the inputs every frame, the HUD tests that set `inputThrottle` or `wrongWay` directly must hold touches instead. The track needs real geometry, a 150 by 50 metre loop. The program test should touch Gas, wait 12 seconds and read only the last frame. From a standing start, 10 m/s² up to 50 m/s, the 400 metre loop takes 10.5 seconds. So the last frame should show a speed of 180 and the gas shown pressed. It should also show a last lap of 00:10.5, the second lap on the timer (probably shown as "2 / 5"), and the player still first.